The UI test classes each carry their own copies of the same plumbing: hosting a VRequirementMainControl in a shown Form, invoking protected On* handlers by reflection, and finding the tool strip item the bar manager made for a BarItem. The copies have drifted. One click helper scans only top-level tool strip items, so it cannot reach entries inside drop-downs. Another file keeps a more capable lookup for itself. I want one shared set of test helpers that every suite uses, so that buttons inside drop-downs are found everywhere and a fix lands in a single place.

In SettingsTests there is a private WithControl, which puts a VRequirementMainControl into a Form and shows it. There is a private Raise, which reflects into a protected method, and a Click(Control, BarItem) that recurses through child controls. For each ToolStrip it finds, Click calls PerformClick on every top-level item whose Tag is the BarItem. It never looks inside ToolStripDropDownItem.DropDownItems, so a bar item that ends up in a drop-down is silently never clicked. DiagnosticObjectTests and MenuAndKeyTests repeat the form hosting. MenuAndKeyTests uses a Show(form) variant and its own Raise, and DiagnosticObjectTests calls the reflection inline. Another suite already has a Link(Control, BarItem) that also checks drop-down children and returns the first match.

I'll move WithControl, Raise and that drop-down-aware Link into a public static class Ui in the shared test support file, next to TestRequirement. The suites then pull them in with `using static RequirementDialogNet.Tests.Ui`. I'm keeping Link as a lookup that returns the ToolStripItem rather than a click action, because the filter tests set its Text. Callers that want a click write Ui.Link(...).PerformClick(). In SettingsTests I call it as Ui.Link explicitly, since the file keeps its own private Click overloads for grid rows. The suite that owns Link(object, string) keeps that wrapper, and it delegates to Ui.Link. Its other direct calls get qualified as Ui.Link so overload resolution stays clear.

There is one behaviour difference to keep in mind. The old Click fired every matching item, while Link returns only the first one found. It also returns null when nothing matches, so a missing link now throws NullReferenceException on PerformClick instead of passing silently. That is better for a test, but any suite whose item isn't really hosted will now fail loudly. MenuAndKeyTests changes from manual using blocks to WithControl lambdas, and the System.Reflection import in DiagnosticObjectTests and the one in SettingsTests are no longer needed. In DiagnosticObjectTests, Raise looks the method up on the grid's runtime type instead of on typeof(Control). That should still resolve OnMouseDown and OnMouseUp, although an override there would now be picked up, which matches how real input behaves.

The existing assertions are what pin this down. The column-customize move-down click must still fire. The three show-all, recursive and only-children clicks must still produce "root", "recursive True", "recursive False" in order. The filter text tests must still report "Requirements:abc" and "DiagObjects:x".